Saving an auto-enrol history row has no test showing that it refuses a row that fails validation, the way inserting one does. If save ever wrote such a row anyway, an employee could get a postponement record after an earlier check had already failed. The behaviour is wanted: save should return false and write nothing. A regression test should lock it in.

Only the test file needs work. The save path on clsAutoEnrolHistory takes the row, a ref primary key and a ref list of clsBLLMessage. I am not changing SaveRow, so the test pins how it behaves now rather than driving a fix. I still need to confirm in the class that SaveRow runs the same validation gate as insert and respects a list that already holds a critical message. The test name says "as insert does", so parity with insert is the contract I want to guard.

The setup follows the other tests in this file. I create a company with a 2016 staging date and an employee, then build a tblAutoEnrolHistory row through the Row helper. It is a Postponement dated 1 May 2016 with a letter status of 0. I pre-seed the messages with one Critical entry, "Earlier check failed", to stand in for a failed earlier check. The test asserts that SaveRow returns false. It then reads the rows back by employee with GetRowsByFKEmployee and asserts the table is empty, so a false return that still wrote the row cannot pass.